The shared library types this code uses have been renamed: the admin, control and stack-trace helpers now carry the NORMETO prefix in place of CNI. This file and its neighbours still use the old names, so the project no longer builds against the current library. Update the references so everything compiles again, and keep audit logging and control enabling working exactly as they do now.

Today this file builds an audit record for a file export. Its data view type is None and its action type is Export. It then logs that record twice through AuditLog_RecordAction.convertAndAdd2, first as Copying "for viewing" and then as Opening, and after that it runs the file. It also has a handler that enables all subcontrols through the control helper's enable and getAllSubControls and then calls load(). All of this reaches the library through CNIAdmin and normeto.libs.CNIControl. The library now exposes those types as NORMETOAdmin and normeto.libs.NORMETOControl, so the old references fail to resolve. The fix is a straight rename. Each enum member and method name stays as it is, including DataViewType.None, DataActionType.Export, Copying and Opening, and the enable call keeps its arguments.

I could add a using alias so the CNI names keep working, but that would hide the rename and leave two names for the same type. Sibling files are being moved to the new names directly, and some of them switch their usings to the static NORMETOControl form, so I'll match them. Some other CNI helpers, such as CNIArray, still appear in neighbouring files, so I shouldn't assume every CNI prefix is gone. The check is mainly that the project compiles. Beyond that, an export should still write the Copying entry and then the Opening entry, and enabling controls should still leave Open disabled when no file is set.